The log-level names used across the telephony framework are inconsistent. The controller logs with ERROR and INFORMATION, device code uses INFORMATIONAL and WARNING, audit code uses Detail and Debug, and the auditor uses LOW. The same severity has several spellings. That makes log filtering unreliable and the code hard to read. The log-level enumeration is being reduced to one consistent set of names: Error, Event, Verbose and so on. Every call site, including the controller's initialize, connect and disconnect logging, needs to use the consolidated names so the framework builds and severities mean the same thing everywhere.

The controller raises log events through FireLogEvent with a TelephonyLogEventArgs built from the current method, a level, the FW_CONTROLLERS log type and a formatted message. During initialization it logs three outcomes with eLogLevel.ERROR: a successful initialization, a failure because no drivers match the configuration, and a failure because no drivers are configured at all. Connect and disconnect each log an "attempting" message and a "successfully" message with eLogLevel.INFORMATION. Those two member names are the only thing I am touching in this class.

The need comes from the enumeration itself. Across the project the same idea is spelled many ways. INFORMATION appears here, INFORMATIONAL in the device code, Detail in the audit items, Debug in the driver instance setup, and LOW in the auditor's enable, disable, initialize and shutdown messages. The enumeration is being collapsed to a single vocabulary, probably Error, Warning, Event and Verbose. Once that lands, the old uppercase members here no longer compile, so every call site has to move over in the same change.

For this class the mapping is direct. ERROR becomes Error, and the informational connect and disconnect progress messages become Event. That matches what the device code does with its own connect, disconnect and controller-added messages, which move from INFORMATIONAL to Event. The fine-grained diagnostic messages elsewhere go to Verbose. I considered keeping the old names as obsolete aliases mapped onto the new values so call sites could migrate gradually. That would leave two spellings for the same severity and defeat the point of the cleanup. Since the enumeration change and the call sites live in the same codebase, a single sweep is cleaner. I am also not changing eLogType here. FW_CONTROLLERS stays as it is, even though other files use mixed-case log types like Device and AuditItems. That is a separate concern.

The edge cases are mostly about meaning rather than mechanics. I keep each level one-to-one with its predecessor, so a message that was logged as an error is still an error. The connect path only logs its success message after setting m_controllerStatus to CONNECTED, and disconnect only after DISCONNECTED. Those orderings stay exactly as they are. The InvalidOperationException throws for an uninitialized controller are untouched. The catch blocks around connect and disconnect probably log too, and any level used there needs the same check.

Beyond this file, every other reference to the retired members has to be found and updated, including the one WARNING call in the device code. The auditor's LOW calls also need updating, plus whatever listeners or sinks compare against specific levels. Any configuration or filter that names levels as strings, for example a minimum-level setting, probably needs a look too. Otherwise those messages would silently stop being filtered correctly. The enumeration's numeric values matter if anything persists or compares them, so the new ordering should keep severities comparable.

A test should pin down the severities this class emits. With no configured drivers, Initialize should raise a log event at Error with the FW_CONTROLLERS type. A successful Connect on an initialized controller should raise Event-level messages for both the attempt and the success. Disconnect should do the same. A compile of the whole solution is itself the main guard that no old member name survives anywhere.